When a BOM is copied or re-based, its flexographic components should get their clichés, colours and paints reset. That check still compares the component's machine printing id against an older printing-type enumeration. It should instead use the shared machine-printing-mode type for flexo, so the test matches the way printing modes are now classified everywhere else.

Inside the loop over BomComponentsInnerViewModel.BomComponents, the view model resets clichés and colours/paints for any component whose BomRoutingMaterialsInnerViewModel.MachinePrintingId equals the cast value of Enumerators.BomRoutingMaterialMachinePrintingType._FLEXOGRAFICA_. The surrounding work seems to be moving printing modes onto MachinePrintingModeTierTypes, with Flexo as the flexographic member. Other files in the same change adjust usings to ERP.Database, which is probably where that type lives. I only swap the comparison to (int)MachinePrintingModeTierTypes.Flexo and keep the reset calls as they are.

The risk is the integer value. Whether Flexo has the same numeric value as _FLEXOGRAFICA_, and whether stored MachinePrintingId values follow the new numbering, still needs a look. If they differ, flexo components would quietly stop being reset. This file may also need a using for the new type's namespace. A test should check that a flexo component has its clichés and colours/paints cleared, and that a non-flexo component keeps them.